The GM command handlers in this file no longer build. They still call the hero-poetry clearance setter, the unlock helper and the rank API through older names and signatures that the rest of the hotfix code has dropped. The jump-level command therefore cannot unlock the map-level, mergeout, race-tower and shock features. The tower and race-tower jumps cannot write rank entries, and the godfall rank query cannot run. I want these commands to compile again and do the same things as before against the current APIs, so testers can use them to jump progress.

Several GM paths here still use names that no longer match the shared code. The poetry-chapter jump marks cleared levels by calling HeroPoetryInfo.SetClearanceBit with chapter, index and level id. The setter probably now takes a flag to say whether the bit is set or cleared, and these calls should set it, so I pass true. The level-jump path unlocks features through UnlockHelper.DoUnlock with UnlockExtend members, which it can no longer resolve. JumpTower, the race-tower jump and the godfall rank count pass (int)RankTypeKind values to Api.Rank.

I want to keep the same behaviour and only point each call at the identifiers the codebase uses now. DoUnlock takes an int, so I cast UnlockType members, the same way other callers already pass enum values. The rank ids come from RankConfig: Tower for the tower jump, RaceTower1 plus race minus one for the race towers, and AreaGodFall for the query. I keep the level minus one for the tower rank and the 800-row paging as they are. I could give each feature its own constant class, as is being done for guide ids and welfare ids. But UnlockType already holds the unlock kinds, so adding entries there keeps one source of truth.

UnlockType has entries for MapLevel and RaceTower but none for Mergeout and Shock, so I have to add them. Its values are explicit and have gaps. The highest one below HandBookReword (97) is MaxCollectionStar at 26, so 27 and 28 are the next free numbers. I need to check that whatever reads these ids, probably the unlock config, agrees with those numbers. Otherwise the GM unlock does nothing for those two. The race offset depends on RaceTower1 being the rank for race 1, with the following races numbered after it in order. That still needs a check in RankConfig.

Several other files are moving off stale names in the same way, for example the theme and glory-journey code to UnlockKind, and the team lookup to TeamConfig. Besides the two new UnlockType entries, this file only needs its own call sites updated. A test should cover four things. Jumping poetry chapters sets both the clearance and reward bits for earlier chapters. Jumping a level unlocks all four features. JumpTower writes level minus one under the tower rank. A race-tower jump for race N lands in rank RaceTower1 + N - 1.